The Pro Panel 3 rudder trim calibration does not survive a restart. When calibration is saved, only the Pro Panel rudder trim center, min and max are written. A user who calibrates the Pro Panel 3 trim loses those values and must recalibrate every time. Its values should persist alongside the others.

The save routine writes each calibration value into the "Calibration" section through IniFiles.WriteIniCalib. For rudder trim it writes only ProPanelCalibration.RudderTrimCenterVal, RudderTrimMinVal and RudderTrimMaxVal. The Pro Panel 3 handles its own rudder trim axis (id 108, raw 0-127, sent as ProPanel3SendIDs.RudderTrim), and ProPanel3Calibration holds separate center, min and max values for it. None of these are saved, so the Pro Panel 3 trim calibration is gone after exit. I'll write them right after the Pro Panel entries under distinct keys, RudderTrim3Center, RudderTrim3Min and RudderTrim3Max. That way they don't overwrite the Pro Panel values, and a machine that has both panels keeps both sets.

The load side probably still has to read these keys back into ProPanel3Calibration. It should skip that when a key is missing, as the existing reads already check for null. A test should calibrate a Pro Panel 3 trim, exit, and check that the ini contains the three RudderTrim3 lines with the calibrated values. It should then restart and confirm the values come back.